The session code is cluttered with explicit casts that the compiler doesn't need, such as casting `store` to `IUsageStore` before reading or settling usage. The casts make the calls harder to read and hide what the types really are. The calls should read plainly, and behaviour should stay the same.

In `NativeSession`, reading the token summary and settling usage both go through `((IUsageStore)store)`. This probably means `store`'s declared type already exposes `ReadUsageAsync` and `SettleUsageAsync`, directly or through an interface it implements. If so, the cast does nothing except add noise and imply that the conversion might fail at runtime. Before I drop it I need to confirm that the field is typed so these methods resolve without the cast. If they are explicit interface implementations on a concrete class, the cast is still required.

This is part of a wider cleanup of the same kind: `IGitAccess` casts in `SessionManager`, a `(string?)null` in a tuple switch arm, and `IReadOnlyList<string>` casts on `Array.Empty` fallbacks. The change should not alter behaviour, so existing usage tests only need to keep passing. The real check is that the build compiles to the same overloads, so I should watch for any ambiguous-call errors after the cast goes.